UIPopupListEx claims to open and close on click and offers `isOpen` and `Select`, but it never shows a list. Callers see an open state with no popup behind it. The component should just hold items and the selected value, with no pretend open/close behaviour.

Right now `OnClick` flips `mOpen` when the component is enabled and has at least one item. `isOpen` reports that flag, and `Select` clears it and sets `value` only if `items` contains the string. In this class, though, nothing ever draws rows or responds to them. So `mOpen` is bookkeeping for a popup that does not exist, and `Select` just wraps the `value` setter, with the exception that it silently ignores unknown items. Building a real popup here would be a much larger job than the need calls for. Removing the fake state is the honest fix.

Any caller of `isOpen` or `Select` will break. Those probably need to move to reading or assigning `value` directly, and I still have to search the project for them. The fields, `value`, and item adding stay as they are. A test should check that setting `value` still works and that items and `itemData` remain paired after adding.